In the URDX contest add-in, a contact that counts as a multiplier never moves the current band. Operators want this exemption to be optional, so the band-change rule can also be applied strictly to multiplier contacts when the contest setting calls for it.

Right now the code computes isMult with isHasMult(fighter) before the band check. When a current band already exists and the contact is on a different band, it calls currentBand.Change(fighter) only if the contact is not a multiplier. The multiplier exemption is therefore hard-wired. I want it to depend on a setting, APPROVE_MULT_QSO. I will probably have to declare it beside CHANGE_BAND_INTERVAL_MINUTES, and I still need to check how that constant is defined. The band check will skip the change only when both the setting and isMult are true. I will also reword the comment so it says the exemption is conditional.

Nothing changes when there is no band yet: the band is still created and assigned from the fighter. Tests should cover four cases. With the setting on, a multiplier on a new band leaves the band unchanged. With the setting off, the same contact moves the band. A non-multiplier always moves the band. A same-band contact never moves it.